When the Outlook add-in is registered on a machine that lacks some of the legacy entries, the cleanup stops early. This happens when the old "BrareMexCTI.OutlookAddin" key is missing, or when any of the old Exchange client extension values is missing. The remaining legacy values are then left behind. Registration should remove whatever old entries exist and quietly ignore the ones that are already gone.

In RegisterOutlookAddin, the code removes the old UI add-in with DeleteSubKeyTree("BrareMexCTI.OutlookAddin") under Microsoft\Office\Outlook\Addins. It then writes the "Outlook Setup Extension" value and calls DeleteValue on four legacy extension names. Both DeleteSubKeyTree and DeleteValue, in their one-argument forms, throw when the target is missing. So on a clean or partly cleaned machine, the first absent item aborts the rest. A missing add-in key even skips the SetValue and every extension delete. The existing comment here says so outright for the extension values. The exception probably lands in the surrounding catch and is only logged. Whether the "removed old extension keys" log line is reached then depends on nothing being missing.

The fix I want is the overloads that take throwOnMissing set to false. I prefer them over wrapping each call in its own try/catch or checking existence first. They express "delete if present" directly and keep the sequence linear. Real failures, such as access denied, still throw and reach the existing handler. I'll rewrite the comment, which currently documents the abort, to say missing values are skipped. The sibling registration code in the other namespace has the identical sequence and needs the same treatment. A test should start with the add-in key absent and only some extension values present. It should then confirm that every present legacy value is gone, that the setup extension value is written, and that no exception reaches the catch.